The same reflection-based trick for simulating a user click on a DevExpress grid row is copied across several test classes (funcionário corrections, Caminhos, Lotação). The tests should share one row-click helper so the workaround lives in a single place and stays consistent.

Right now CorrecoesFuncionarioTests has a private shared ClicarLinha. It sets vista.FocusedRowHandle, finds the DataGridView inside the GridControl, and invokes its non-public OnCellMouseUp through reflection with a left-button DataGridViewCellMouseEventArgs for that row. CaminhosTests inlines the same steps for row 0. LotacaoTests repeats them in its own Clicar helper, using vista.FocusedRowHandle as the row index. Each copy has to stay in sync if the underlying grid changes, which is fragile.

I'll move ClicarLinha as a public Sub into the Telas module, next to Clicar and NoDialogo. Module members are probably visible without qualification, so callers can write ClicarLinha(grade, vista, linha) unchanged. Then I delete the private copy here and replace the inline blocks in CaminhosTests and LotacaoTests with calls to it. In LotacaoTests the row index is computed once and used for both the focus and the event, which matches the old behaviour since the event read back FocusedRowHandle. Behaviour shouldn't change, so the existing tests passing as before is the check.